Two local variable names in the network adapter code make it harder to read than it should be. In the loop that dumps every adapter property, the loop variable is called `PC`, which says nothing about what it holds. In the adapter lookup, a flag that records that a matching adapter has IP disabled is called `configurationManagerError`, which suggests a fault that isn't happening. Please give both clearer names so the code reads as what it does. Behaviour must stay exactly the same.

Today the property dump walks `objMoAdapter.Properties` with a variable named `PC`. For each non-null property it either prints the name and appends it to `builder`, tries an `as string[]` cast for arrays, or appends the name for scalars, then writes "name: value" to the console. Nothing is wrong with the logic. `PC` just tells a reader nothing about what it holds. Each item is a `PropertyData`, so `property` is the obvious name. Every use of the old name inside the loop body has to be renamed, including the indexer calls and the `ToString()` appends, or it won't compile.

In the lookup further down, `configurationManagerError` starts false and becomes true when any adapter returned by `searcherObj.Get()` has `IPEnabled` false. While the flag stays false, `interfaceIndex` is returned. The comment above that check already explains that an adapter with IP disabled is skipped. So the flag really means "IP is disabled", and the Configuration Manager wording misleads anyone debugging it. I'm renaming it `ipDisabled`. I considered flipping the flag to track enabled status, but that would invert the default and the condition. It also changes behaviour for an empty result set, where the code currently returns the index. A straight rename keeps that exactly as it is.

Both variables are locals, so the renames affect nothing outside their methods and no other file needs to change. Since this is purely a readability change, no new test is needed beyond confirming it builds. If tests exist for the adapter lookup, they should still show that an adapter with IP disabled is skipped and an enabled one returns its index.